The hub's memory game has only five crystal slots, but the four scenes together offer nine crystals. That lets a player start the game before collecting everything, which breaks the intended "collect every crystal, then play" flow. Each crystal held should fill one slot, so the hub game should have as many slots as there are crystals on offer. The memory-game tests also miss this mismatch because they build their own small two-slot game instead of using the hub's. They should exercise the real hub game so a wrong slot count fails a test.

Right now the hub scene builds its memory game at (35, 0, 35) with five slots and three rounds. Counting the crystals the scenes offer gives nine: the hub's, both traders', the kart race's, the windmill's, lights out's, the snowman's, the footrace's and the sphinx paws'. Since each crystal held fills the next slot and the game starts once the slots are full, five slots means the game becomes playable with four crystals still uncollected. The fix in the scene setup is to pass nine, and the MemoryGame comment should say the slot count follows the crystals offered.

The tests never caught this. The MemoryGame helper loads scene 0 and sets Game.currentCrystals. Then, instead of using the hub's game, it calls Scenes.MemoryGame to build a separate two-slot, two-round game at (0, 0, 10) and walks the player to (0, 10). Everything checked afterwards describes that made-up game, so the real slot count is never tested. I want the helper to fetch the game the hub already created, and FindObjectOfType<FireSaysController> after Load(0) does that. I also want a named constant, Offered = 9, with a comment listing where each crystal comes from. The tests can then set currentCrystals to it, and anyone who adds a crystal later sees the number to change.

To reach the hub game, I place the player at (35, 1, 25) and then walk to (35, 35). The area is 12 units wide, so that start point is probably just outside it. Walking in should then trigger the enter behaviour the same way it did before. The re-entry walks in the repeated-rounds and wrong-button tests move to (35, 35) too. The helper's auto-start check becomes crystals == Offered instead of 2.

The round loop has to cover three rounds now, and each round still expects one more shown button than the last. The slot-placing test needs different assertions, because comparing against fixed arrays like { true, false } assumed exactly two slots. After placing one crystal, the test should check that the first slot is filled and that it is the only one filled. After setting currentCrystals to Offered and pressing again, it should check that no slot is empty. Only then should the prompt read "Press 'Attack' to begin". The "Press 'Attack' to place the Crystals" prompt in between, and showingSequence staying false, keep their current checks.

What the tests should pin down is that the hub game refuses to start until all nine crystals are placed, and then plays its full three rounds. That ties the slot count to the crystals on offer rather than to a test fixture. A wrong button or running out of time should still hurt the player, reset the camera override and start the game over at one shown button.